The vertical (top-down) view camera carries its own private copies of the logic that hides the bird-view roof objects and that computes a house's bounds. The bird-view camera has the same logic. Because there are two copies, a fix made to one can silently drift from the other. The vertical view should keep behaving exactly as it does now, but the logic should live in one place so both views stay consistent.

VerticalViewCtrl currently defines two private static helpers. HideTops walks PreSceneManager.instance.birdViewTops and deactivates each non-null entry, and it returns early if the manager or the list is null. GetHouseBounds encapsulates the bounds of all child renderers of the house. If there are none, it uses the child colliders instead, and if there are none of those either, it returns a 1 m box at the house position. BridViewCtrl has private static methods with the same names and the same doc comment on the bounds helper. They appear to be identical, which is the duplication I want gone. Before deleting anything I should still compare the two bodies line by line, so that no difference in behaviour goes unnoticed.

The simplest way to consolidate is to keep BridViewCtrl's versions as the single source and widen them from private to internal. VerticalViewCtrl would then call BridViewCtrl.HideTops and BridViewCtrl.GetHouseBounds and drop its own copies. A new shared utility class would be cleaner in principle, but it means a new file and touching both callers. Making the methods internal keeps them out of public API while still letting same-assembly code reach them. Both methods are static and hold no instance state, so calling them across classes is straightforward.

Nothing else in VerticalViewCtrl should change. The camera setup and the log call stay as they are. A test should check three things: the tops are deactivated before the vertical camera is placed, the null guards still hold when PreSceneManager or its list is missing, and the bounds fall back correctly for a house with only colliders or with neither renderers nor colliders.